Copying or cloning one of the typed tables in our music library and application data sets gives back a table that looks right but cannot be used through its typed members. After calling `Copy()` (or `Clone()`) on a table such as the library's Track table, reading a strongly typed property like a track's or album's `Name` from a row fails. The data is there, but the typed accessors are not wired to it. Every typed table in both the global library data set and the local application data set should support copying and cloning. The copy's typed rows must then read their values normally, just as on the original table.

Each typed table here, including AlbumDataTable, TrackDataTable, PlayListDataTable, GenreDataTable, ArtistDataTable and the others, keeps private fields such as `columnTrackID` or `columnName`. `InitVars` fills these by looking up `base.Columns[...]` by name. The typed row classes and column properties go through these fields, so the fields have to refer to the columns in that particular table instance. The tables do not override `Clone`, so `DataTable.Clone` and `DataTable.Copy`, which clones and then copies rows, use only the framework behaviour. That behaviour knows nothing about the cached fields. In the resulting typed instance, those fields probably never get pointed at the clone's own columns. A typed accessor on a copied row then reaches a column reference that is missing or belongs to the wrong table, and reading `Name` fails even though the row holds the value.

The cause is this stale per-instance state, not the data itself. The fix is to refresh the cached column fields once the base clone has built the new table's columns. `InitVars` already does exactly that lookup-by-name and is `internal`, so the natural step is to override `Clone` in each typed table. The override calls `base.Clone()`, casts the result to the concrete table type, calls `InitVars()` on it and returns it. I considered overriding `Copy` instead, or changing callers to use untyped indexers. Overriding `Copy` would leave plain `Clone` broken. Changing callers would push the problem onto every consumer. Because `Copy` goes through `Clone`, fixing `Clone` covers both paths in one place per table.

The cast depends on `base.Clone()` returning an instance of the typed table. That probably holds because the typed tables supply their own instance creation, but I still need to check this for each table before I rely on the cast. The override should carry the same `DebuggerNonUserCodeAttribute` as the neighbouring members, to stay consistent with the rest of the class.

The fix has to go on every table, not just the one a test happens to hit. In this data set that means Album, Track, PlayList, PlayListTrack, Genre, Artist, Video, TrackAlbumGenre and TrackAlbumArtist. The local application data set has the same pattern, so Mode, PlayerState, Track, Album, Artist, Genre and its other tables need the matching override. If even one table is skipped, the same failure stays in place for that table only, and it would be easy to miss.

Edge cases are minor. An empty table clones the same way, and `InitVars` simply rebinds the fields. Tables with a column named like the table, such as Genre's `Genre` column, still resolve by name. Cloning a whole data set is a separate path. The existing test, which clones the data set, adds a row and checks the relation count, should keep passing, and I won't change that code.

For tests, I will extend the existing clone tests in both data sets with a case that goes through table-level `Copy()`. For the library, I copy `library.Track`, cast the result to `MusicLibrary.TrackDataTable`, and assert that the second row's typed `Name` is "Track 2". For the application data, I copy `data.Album` and assert that the first row's typed `Name` is "Blue Nights". Both read through typed row accessors on purpose, because that is exactly what fails today and what the overrides have to fix.